The EDI generation code spells the attribute name "NOM" out as a raw string literal in many places. It is used both when reading the cabinet name from the AGA section of the EDI parameters ini file and when reading field names from the dictionary XML elements. Every other key and attribute in this code already goes through a named constant, so these literals are the odd ones out. A typo or rename would fail silently, because a missing attribute shows up only as a null at runtime. Please make these accesses consistent with the rest of the code, without changing the generated EDIFACT output.

Today the header builder reads the cabinet name with `Ini.Lit(CONST_INI_SECTION_AGA, "NOM", _ediParamsFilePath)`. The address and postal-code lines right after it already use named keys such as `CONST_INI_SECTION_AGA_KEY_ADRESS1`. The grouping logic does the same kind of thing with dictionary elements. It builds `lsDFAZoneNames`, checks and fills `lsCurrentNADs`, and collects names into `lsDFACPTMOAZoneNames`, and each of these goes through `Attribute("NOM")`. The same literal also appears in the field-insertion code elsewhere, in `InsertDFAIntoEDI` and `CreateNonNADField`, for example.

The word "NOM" plays two different roles. One is an ini key inside the AGA section. The other is an XML attribute name in the field dictionary. They happen to share the same text, but they are unrelated. So I won't fold them into one constant. The ini key gets `CONST_INI_SECTION_AGA_KEY_NAME`, next to the other `CONST_INI_SECTION_AGA_KEY_*` names. The dictionary attribute gets `CONST_DICO_CHAMP_NOM`, matching the existing `CONST_DICO_CHAMP_TYPE`. Both constants must hold exactly "NOM", or nothing would match any more. If they do not exist yet, I'll declare them wherever the sibling constants live. I still need to check where that is.

To be consistent, I'll make the same swap in the other files that read the attribute. I'll also tidy what I touch there: drop unused usings, remove the doubled `!oPeriodEndDate.HasValue` check, and name the repeated "ZZZ" default. In the null checks, `Attribute(...) != null` is left unchanged. Only the name argument changes, so the behaviour stays the same. One thing I'll leave as is: the exception message text still says 'NOM' literally. That text is only shown to users and does not affect which attribute is looked up.

A test should pin down that nothing in the output changes. Generating a 2035 EDI from the same dictionary and ini file should give byte-identical text before and after. The cases to cover are the cabinet name in the header, a group holding a single NAD field with its repetitions, and MOA zone names used as code suffixes. A dictionary element that lacks the attribute should still raise the same FormatException as before.